The client engine for Tb_ProjectEx still refers to request-result and function-id enum members by their old names: the lowercase `error` and `success` results, and the `SelectAll_V01`…`SelectAll_V09` and `SelectList_V01`…`SelectList_V09` variants. The shared model now uses unified names, and the other client engines are moving to them as well. This engine needs to build against that shared vocabulary and behave exactly as it does now. Its doc comments should name the variants the same way, so callers choosing a storSeq see the real function names.

Every public method in this engine follows the same pattern. It builds an input MessageObject with ActionId set to Tb_ProjectEx, picks a FunctionId, sends the message through the gateway, and then reads outputMessageObject.EnumResult into a local enumRequestResult. Only a result equal to the success member sets isSuccess to true and takes the BizObject. Any other result leaves the typed result null and copies the gateway's error code. The local is seeded with EnumRequestResult.error before the call. SelectAll and SelectList also map storSeq through a switch: 0 gives the base function, 1 to 9 give the numbered `_V0n` variants, and any other value falls to an empty default that sets no FunctionId.

The other engines being updated alongside this one show how the shared enums are now spelled. The result starts as `None` and is compared against `Success`. The numbered variants are `SelectAll_1` to `SelectAll_9` and `SelectList_1` to `SelectList_9`, and the data-set call is `GetDataSet`. This engine still uses the old spellings, so it will not compile once the model enums carry only the new names. That mismatch is the whole problem. The fix is renaming, not new logic.

I am replacing the names directly rather than keeping the old ones as extra enum members that alias the new values. Aliases would leave two names for one value, which makes switches and comparisons harder to read. The sibling engines have already dropped the old names, so keeping them here would only preserve the inconsistency. Seeding with `None` instead of an error value also matches those engines. In every method the local is overwritten from EnumResult before it is compared, so the seed value does not change which branch runs in the paths I am editing. It just stops implying a failure before any call has been made.

I need to keep the structure exactly as it is. The case order in both switches stays the same. Values outside 0 to 9 still hit the empty default and leave FunctionId at whatever a new MessageObject holds. The casts of BizObject to DataSet, to List<Tb_ProjectEx>, or to a boxed int remain unchanged, along with their failure modes. One thing still needs a look: whether the enum's underlying numeric values stayed in step with the rename. If the gateway exchanges these enums as numbers, a reordered definition would silently send a different function. That check belongs in the shared model, not in this file.

The XML summary on SelectAll and the comment above the SelectList switch both spell out the old `_V0n` names, and the summary also gives an example. I will rewrite them with the new names so that storSeq 3 reads as sending SelectAll_3. Beyond this file, every other client engine that uses these enums needs the same treatment. The seat-picture, sale-licence and order check-log engines are already being moved. Any remaining engine has to be found by building the solution rather than assumed to be clean.

A test should pin down the storSeq mapping at both ends and in the middle: 0 gives SelectAll or SelectList, 3 gives the `_3` variant, and 9 gives the `_9` variant. An out-of-range value should leave FunctionId unset. For the result handling, a stubbed gateway returning Success should set isSuccess and return the payload. Returning None or any other result should leave isSuccess false, return null or the default, and pass the error code through to msgCode.